Picking a font family or a font size from the toolbar combo boxes wipes out bold, italic and underline on the affected cells, so users lose formatting they already applied. Changing only the family or size should leave the existing style intact.

ChangeFont() and ChangeFontSize() both delegate to the five-argument ChangeFont with FontStyle.Regular and isToogle false. In that overload, when building the new Font from selectedFont, the non-toggle branch passes style straight through. With Regular that discards whatever bold, italic or underline the cell had. The comments above the two callers even describe this reset. The toggle branch is fine: it ORs in the style or masks it out with ~style based on toogled.

I'll change the non-toggle branch to selectedFont.Style | style instead of style. Since Regular is zero, the family and size callers now keep the cell's style exactly. I'm not changing the callers to pass the current style, because the overload already holds selectedFont per cell and multiple selected cells may differ. Probably other non-toggle callers pass a non-Regular style. They would now add to the style rather than replace it, so those call sites need a look. I'll update both caller comments. A test should set a bold-italic cell, change the family and the size, and assert the style is still bold-italic. It should also check that the toggle paths behave as before.